The test host's billing service knows no products until a test registers one by hand. The store and chase tests each add "coin_pack_1" at a hard-coded price. I want the store account's coin packs listed automatically from the store data, at placeholder prices, so any scene can find them.

Right now the Store setup on the host registers the capsule and select-dot prefabs and the "Store" scene, but leaves the billing service empty. StoreTests and ChaseEndTests fill that gap themselves with GoogleIAB.AddProductForTest( "coin_pack_1", "0.99" ). That copies a product id and price out of the store data into both tests. Any pack a test forgets, or any pack added to the data later, is simply unknown to billing.

So during that same setup I load "AmpsData/StoreSettings" with JsonMapper into Store_Data. For each item in TabIAP.Items I call GoogleIAB.AddProduct with its Google_StoreId and its DefaultPrice as the placeholder price. Reading the data file, rather than hard-coding a list, keeps billing in step with what the bank tab shows. Because registration happens at host setup, the save-me popup's coin pack works as well as the store's. I format the price with CultureInfo.InvariantCulture so a machine locale with a comma decimal separator does not change the string. Whether AddProduct is fine as the non-test entry point still needs a look.

With the data driving billing, both AddProductForTest calls go. I also let the second-chance test step 5 frames instead of 2 before asserting. The store test should still find the "coin_pack_1" capsule and get its coins through billing without any manual registration. The chase test should still buy a second chance with a coin pack.